The wrapper's managed namespace and its native binding references use the name QuavaVo. This does not match the Mapbox Android Maps SDK it wraps. The bound types live under Com.Mapbox.Maps, and the public API should be exposed under MapboxMaps. The doc link for the attribution plugin is also wrong. It needs to point to the mapbox-maps-android API reference path.

AttributionButtonOptions currently sits in the QuavaVo namespace. It holds a Com.QuavaVo.Plugin.Attribution.IAttributionPlugin. Its doc comment links to a docs path segment named QuavaVo. The native plugin interfaces belong to Com.Mapbox.Maps.Plugin.*, so these references are probably wrong. The public namespace should also be MapboxMaps so consumers see a consistent name.

This is a rename throughout, not a type alias or a using-alias shim. A few aliases would still leave the mismatch in every doc comment and sibling class. The sibling classes all change together: OrnamentsManager, OrnamentOptions, ScaleBarViewOptions, LogoViewOptions, CompassViewOptions, GestureOptions and CameraAnimationsManager. OrnamentsManager casts the result of GetPlugin to the attribution interface, and that cast must name the same type this constructor accepts. Otherwise the build breaks. The plugin id strings, such as "MAPBOX_ATTRIBUTION_PLUGIN_ID", stay as they are. Other files that still use QuavaVo need a look. A build plus a test that constructs the ornament options from a real MapView should confirm the types resolve.